Two gaps in the browser job tests. First, under Mono a right-click puts the current grid cell into edit mode before the context menu opens. The tests never reproduce that, so a menu item that is hidden in that state can go unnoticed. Second, the shared-coordinates-by-start-point job is covered only for a start point off both axes. A start lying on the x or y axis should still get the east-west 100 ft and north-south 200 ft project offsets. Both situations should be exercised so these regressions show up on every platform.

Today the helper that drives a grid menu item sets the current cell, optionally selects all rows, opens `GridContextMenu` at 1,1, finds the item, closes the menu and calls `PerformClick`. It never checks that the item is actually offered, and the grid is never in edit mode. Under Mono a right-click starts editing the current cell, and the menu's visibility logic may treat an editing grid differently. So I call `grid.BeginEdit(true)` before showing the menu and assert `menuItem.Available`, passing the item name so a failure says which item is missing. Clicking a hidden item through `PerformClick` would otherwise quietly succeed or fail for the wrong reason.

The assertion runs inside the dialog callback. For it to fail the test rather than vanish, the browser runner needs to catch exceptions from the callback, still close the form, and rethrow them with the host output attached. I also want each test to start without saved settings, since those could change what the menu shows. Isolating `XDG_CONFIG_HOME` per test covers that under Mono.

For the start-point job I turn the single fact into a theory. It keeps the original 3,4,0 start with 31394 mm;62179 mm and adds 10,0,0 and 0,10,0. The wall end stays 10,4,0, and the start is substituted into the model string. The expected values follow from the offsets. At 10,0,0 they are 110 ft east and 200 ft north, which is 33528 mm and 60960 mm. At 0,10,0 they are 100 ft and 210 ft, which is 30480 mm and 64008 mm. A zero component must not drop or skip the offset on that axis, and these cases pin that down.